Dragging a provider column from the clipboard onto a consumer row in the connection-mapping editor creates the connection regardless of the target. An OPC DA tag that is only readable still receives the mapping, even though nothing can be written to it. For a Send/Receive connection, dropping onto the first byte maps it immediately, with no chance to back out. The drop should refuse read-only OPC tags with the access-right message and leave the connection untouched. A first-byte drop should ask for confirmation and create the connection only if the user accepts.

Today the helper that resolves which field a drop targets returns typeof(IItemID).FullName plus ".ItemID" whenever the core object carries an IItemID attribute set. That is a type-level answer. It says nothing about the field the user actually sees. It also gives no way to treat a Send/Receive consumer differently from an OPC one, because the Send/Receive consumer connection has no item ID. Its first byte is what gets mapped.

I want to resolve the field through the object's property container, using the names the property grid shows. If RetrievePropertyContainer yields a container with a "First Byte" entry, that is the field, and otherwise a "Tag" entry is. To make that work, IItemID.ItemID gets a "Tag" display name. The Send/Receive consumer connection gains a FirstByte property named "First Byte" that falls back to DefaultColumn when unset. The OPC DA and OPC XML consumer connections gain an "Access rights" property so the drop can inspect it. I prefer this to adding more attribute-set checks. The property container is already the route the editor uses, and a per-type branch would grow with every connection kind. The container can be null, so that check stays in the loop.

The drop logic itself, elsewhere, then needs two rules. For a "Tag" target it checks access rights, shows Resources.COM_AccessRightWriteResX, and maps nothing unless writing is allowed. For a "First Byte" target it asks through a dialog and proceeds only on OK. I will leave the drop enabled over a read-only tag and refuse it on execute with a message. Greying the drop out would tell the user nothing. The exact access-right strings that count as writable, and how an unset value is treated, still need a look against the OPC data.

The test should pin down the behaviour the host actually drives, so a small Drop helper asserts IsEnabled before Execute on "MyCommand.DragObject". On a readable tag, the message appears and no connection exists. After switching to Read/Write, the ItemID becomes "Temp" and exactly one connection exists. For Send/Receive, rejecting the dialog leaves no connection, and accepting it creates one.